The dialog aliases for MessageDialog, ProgressDialog and ProgressDialogController point at the copies under SoldeVik.TelroDor.UI.Dialogs. The shared Metro dialog implementations in SoldeVik.TelroDor.MahApps.Metro.Controls.Dialogs should be used consistently instead, so the common dialog code and its callers agree on one set of types.

In this file in the SoldeVik.TelroDor.UI.Common.Dialogs namespace, the using aliases bind MessageDialog, ProgressDialog and ProgressDialogController to the UI.Dialogs namespace. The dialog types probably now live in SoldeVik.TelroDor.MahApps.Metro.Controls.Dialogs. If this file keeps the old aliases, it would hand out a different controller type than callers expect. I am only retargeting the three aliases and not switching to a plain using directive. The aliases are what disambiguate these names against same-named types in other imported namespaces, and the file still imports SoldeVik.TelroDor.UI.Dialogs.

The same alias change is needed for ProgressDialogController in the view model that uses DialogCoordinator. A file inside SoldeVik.TelroDor.UI.Dialogs also switches its import from MahApps.Metro.Controls.Extensions to MahApps.Metro.Controls.Dialogs. Other references to the old types still need a look. The API shape should stay the same, so call sites are probably unaffected, but I still need to confirm that. A test should check that showing a progress dialog returns a controller of the Metro Dialogs type and that message dialogs still open and close.